The 004 BusinessLogic code reads adjustment states that the adjustment state enum cannot represent. These include user and service autostart not executed, waiting for a higher-priority call, internal postpone, and user, external or service adjustment running. Without enum members for them, that code cannot compile against or interpret these states. Add them.

The adjustment state enum in the MtRpc Adjustment namespace has a small set of members. The lowest are Undefined = 0, AdjustmentInitial = 1, AdjustmentIdle = 2 and PendingFactTriggerNotification = 10. The 004 BusinessLogic code references more states than that, so it has nothing to map them to. The same gap exists across other device enums (loadcell, door, feeder, RFID and so on), which need the same kind of extension alongside this one. I add seven members with explicit values 33 through 39, from StateUserAutostartNotExecuted to StateServiceAdjustmentRunning.

I give them explicit numbers instead of relying on implicit ordering because the existing members are already explicitly numbered and sparse. Any value that collides with one the device protocol already uses would be misread. I still need to check that 33–39 don't clash with any member above the visible ones. I mark the block with a comment saying these values are read by 004 BusinessLogic. A test should pin down that each new member has its exact value and that the existing values are unchanged.